The host and tests have to work out which simulated instrument they hold before they can get its log reader, log records or regular calibration. The same ternary on SimB1500A versus Sim415x is copied wherever this is needed. Any new simulated model would break each of those spots. I want one common way to reach these from any simulated instrument, with no branching on the concrete model.

Right now the host window's configuration opener asks whether `instrument` is a `SimB1500A` and otherwise casts it to `Sim415x`, just to call `OpenLogReader()`. The auto-calibration prompt does the same dance with `as SimB1500A` to reach `RegularCalibration`. The test helpers repeat it for `OpenLogReader()` and `LogRecords`. Anything that isn't a B1500A is silently assumed to be a 415x, so a third model would throw an invalid cast at each site. The root cause is that these members live separately on each stub class. I'm moving them onto a shared `SimInstrument` base, which both stubs probably derive from or need to be changed to derive from. Every caller then casts once to that.

I prefer a base type over adding these members to `IConfiguration`. They are simulation concerns (log records, a reader over the sim's log) and don't belong on the production interface. Once this is done, the Spa.Functions ServiceInterface using in the host is no longer needed, since `IRegularCalibration` isn't named there anymore, and a tests file drops its Logging using. The host window's `CreateInstrument` must still hand back objects of the base type. Tests should show that both models still produce log records, for example the switching-matrix self-test PASS message, and that configuration opens for each model.